The "Mraz" scene is being retired, but the mobile camera controller still treats it as one of the scenes that get special mobile handling. The controls test also still enters it. The controller's scene check and that test should only cover scenes that actually exist.

In Awake, CameraControlerMobile takes the FixedJoystick from the first child of mobileJoystickUI. It then checks the active scene name: a name starting with "Parkour" or "Football", an exact match on "Adventure", or an exact match on "Mraz". Any of these goes into the branch that sets up mobile behaviour when Application.isMobilePlatform is true. Once Mraz is no longer a playable scene, that last comparison does nothing except keep a stale reference alive. I'll drop only that clause and keep the Parkour prefix, the Football prefix and the exact Adventure match as they are. Any other code that refers to "Mraz" by name still needs a look.

The ControlsTests case that entered Mraz after leaving a game has to move to a scene that still exists. Adventure is a good replacement because it stays in the same condition. Unlike Mraz, it probably needs a click on "AdventurePlayButton" before gameplay starts. Only then can the test run for a while, click "LeaveButton" and confirm that leaving works.